In debug mode, rebuilding the runner re-runs spawner Init, which looks up the Street and Complejo templates again. After the first pass the originals are inactive and hidden, so the second lookup grabs a clone. Every Init should clone from the real scene originals.

Today the debug branch of Init calls GameObject.FindWithTag for "Street" and "Complejo" every time it runs. It then deactivates whatever it found and calls spawnStreetsDebug to create clones. FindWithTag only returns active objects. On a second Init the originals are already inactive, so the search probably returns one of the active clones from the earlier run. That clone then gets hidden and used as the template. After a few rebuilds the templates drift, and the streets on screen may be missing or wrong.

The fix is to look the originals up once and keep them. I will guard the lookup so it runs only while _streetTest is still unset. The deactivate calls stay unconditional, which is harmless. I only check _streetTest, because both fields are set together. Unity's overloaded null check also treats a destroyed original as missing, so the lookup would run again after a scene reload. A test should rebuild the runner twice in debug mode and check that the templates are still the tagged scene originals.